The wave spawner uses a hardcoded 7-second delay before each wave and a fixed 1-second gap between enemies, and the first wave's spawn button filler time is also hardcoded to 7. Designers cannot tune wave pacing without editing code. Both timings should come from adjustable settings, so balancing stays consistent.

When the game starts, the first path's spawn button is shown with its FillerTime set to 7, and spawning is scheduled with InvokeRepeating("spawn", 7f, 1f). Later waves are scheduled with the same literals, but there the button's filler is set to 3.5. The comment says the first delay matches the filler time, and that link only holds because the two 7s were typed by hand. I want one value to drive both, so I read the initial delay from spawnDelayBetweenWave and the repeat interval from spawnDelay. I also assign spawnDelayBetweenWave to FillerTime at game start so the button and the first spawn stay in step.

I still need to confirm that both fields exist on GameManager and can be set in the inspector, and that their defaults keep the old 7 and 1 timing. The later-wave path keeps its 3.5 filler, which does not match spawnDelayBetweenWave, so that needs a look. A test should check that the first spawn fires after spawnDelayBetweenWave, that later spawns repeat every spawnDelay, and that a zero or negative interval is guarded against.